Inserting several rows at once into SSG_StanowiskaSprzedazyGrupy without IDs (ID null or zero or below) goes wrong. Each such row gets its own new ID, but every pass through the trigger copies all the ID-less rows that match, so rows are duplicated under one ID. The audit text may also name the wrong group. Every inserted row should land exactly once, under the ID assigned to it, with an audit entry that names that row. The comment describing the trigger's behaviour should then describe the corrected behaviour, not the duplication.

The trigger opens a cursor over SSG_ID from INSERTED. For each fetched value it gets a new ID from spPodajIDDlaTabeli when the value is null or not positive. It then selects the row to insert back out of INSERTED with WHERE ISNULL(SSG_ID, 0) = ISNULL(@id, 0). The audit lookup of SSG_Nazwa into @strObiekt uses the same filter. The ID is the only thing tying a cursor row back to its source row, and when it is missing it cannot do that. Two rows with null IDs both match the 0 filter, so each pass inserts both of them, and the assignment into @strObiekt just keeps whichever name comes last. Two rows sharing the same explicit ID behave the same way. The comment above the C# string says this plainly, so the comment needs rewriting along with the SQL.

I want a key that is unique per inserted row no matter what the ID holds. Matching on more columns is no good, since nothing guarantees the other columns differ. Refusing multi-row inserts would break callers. So I copy INSERTED once into a temp table, #SSG_Dodane, with a ROW_NUMBER column, NrWiersza_Dodane, in front of the columns. The cursor reads the number and the ID from that copy, and both the insert and the audit lookup match on the number. ORDER BY (SELECT NULL) is fine here: the numbering only has to be stable within the copy, and the cursor and the lookups all read the same table.

The insert names its target columns and source columns explicitly, so the extra column from SELECT * should not leak into it. I still need to confirm that no other place in the trigger reads INSERTED by ID in a way that depends on this. The temp table belongs to the trigger's own scope and goes away when the trigger ends. A caller that happens to already have a #SSG_Dodane of its own is probably worth a look. Rows with a positive unique ID should behave exactly as before. The @ustalony_id handling and the change being recorded once after the loop stay as they are.

A test should insert two or more rows with null IDs in one statement, and also rows with 0 or negative IDs. It should check that the table gains exactly that many rows, each with a distinct new ID and its own data, and that each audit entry carries the matching SSG_Nazwa. It should also insert a mix of rows with and without explicit IDs, and a single row, to confirm those cases are unchanged.